When converting an object to another version's type, copying stops at the first property that the target type lacks. Every later property silently keeps its freshly created value, so data is lost. Properties missing on the target should be skipped, and the remaining properties should still be copied.

The conversion code iterates over objA.GetType().GetProperties() and looks up each name on objB's type with GetProperty. When piB is null (the Japanese comment notes there is no property with the same name), the loop breaks. Any property that comes after it in reflection order is never copied. Because GetProperties order isn't something to rely on, which fields get dropped is effectively arbitrary. The mismatch is a single property, so the fix is to skip just that one and continue with the next.

I change the break to continue and rewrite the comment above the loop to describe the new behaviour. Properties that AToB rejects (null or array) still keep their created value. A test should convert a source type with an extra property declared before other shared properties. It should then check that the shared properties after the missing one are copied and the rest of objB is unchanged.